The post-check runner fails when the number of checks is zero or more than 64. In those cases the wait on the background thread throws instead of reporting that the checks finished, so callers never get a completion status. Separately, several check threads can report results at once, and the failed-checks list is updated from all of them without coordination, so failures can go missing or the list can be corrupted. The runner should handle any number of checks, including none, and report an accurate pass/fail status every time.

WaitAllThreads currently hands the whole ManualResetEvent array to ManualResetEvent.WaitAll. The existing comment already admits that WaitAll throws for more than 64 handles and for an empty array, and because this runs on its own thread the exception never reaches the caller. evtChecksFinished simply never fires. I am replacing it with a loop that calls WaitOne on each event in turn. The order does not matter. Each event gets set once, so waiting on them one after another finishes no later than the last one to be set. An empty array just skips the loop and reports Success straight away. I could have split the handles into batches of 64 for WaitAll, but that adds bookkeeping for no benefit here, because I only need to know when everything is done, not which one finished first.

The second problem is in check_evtOnPropertyChanged. Worker threads call it at the same time, and it lazily creates _lFailedChecks and then runs Contains, Add and Remove on an unlocked List. Two threads can each create their own list, or interleave inside Add, and the result is lost entries or a corrupted list. I will add a private readonly lock object and put the lazy creation and the list updates inside the lock. I am not locking on the list itself because it can be null and ClearChecks replaces it. The UI BeginInvoke call stays outside the lock so a repaint never blocks the workers.

The lFailedChecks getter and the Count read in WaitAllThreads do not take the lock. After all events are set the workers should be done writing, but I still need to check that every check sets its event only after it raises its last property change. ClearChecks probably should use the lock too. Tests should cover zero checks (Success is raised), more than 64 checks (completion is raised), and many checks failing at once (the failed count is exact).